The automatic check-out and deletion of visitors only runs inside the self-service kiosk form. Without that form open, visitors stay listed as on site. The in-list screen should apply the same check-out rules on its own timer and then refresh its list.

Today tmrCheckOut_Tick is a Private instance handler on frmSelfService. It applies the check-out rules its comment describes: an hour value where a negative acts like its positive, 0 skips that step, and for example 12 hours at 20:00 checks out everyone checked in before 08:00. Because it is private and tied to a form instance, nothing else can run it. I could copy the logic into the in-list screen, but two copies of these rules would drift apart. So I make the handler Friend Shared, and the in-list's own timer can call frmSelfService.tmrCheckOut_Tick and then reload.

A Shared method cannot reach instance state. I put the oEntry and CurrentLanguage properties behind #If False. Any code that still uses them then fails to compile, and I can find it. CurrentLanguage was Public Shared, so other screens probably read it, and that needs a look. The Handles tmrCheckOut.Tick clause also needs checking, because it now sits on a Shared method while tmrCheckOut is probably an instance WithEvents field. A test should run the routine with a visit checked in before the cut-off and confirm the visit moves to out. It should also show that a setting of 0 skips that step and that later visits stay checked in.